The basic mode setup wizard has two problems. Reading the temperature or static pressure unit fails if the underlying data object has not been created yet. A save that gets back a null or empty response never reports a result, so the wizard waits forever. Reading the units should work at any time, and every save should end with success or an error.

The TemperatureUnit getter reads temperatureData.SelectedUnit from the backing field. StaticPressureUnit does the same with staticPressureData. If either getter runs before the lazy property getter or InitViewModel has created the object, it throws. The lazy TemperatureData and StaticPressureData properties already exist to create the object on first use, so I route both getters through them rather than forcing an init order on callers. The setters are not touched here and still need a look to see whether they read the fields directly too.

In the save path, the response callback calls OnSaveCompleted_Handler only when responses is non-null with Count > 0. Anything else falls through silently. I add an else branch that passes a Result with HasError = true, so a null or empty reply reaches the wizard as a failure. I assume the handler already deals with HasError, but that is worth checking.

Tests should cover three cases. Reading either unit on a fresh view model must not throw. A null response and an empty response must each produce exactly one completion with an error. A non-empty response must still produce a success.